Exporting the log fails badly when the chosen target file cannot be written. This happens when the file is locked by another program, marked read-only, or sits in a folder the user lacks permission for. Today the write error is not handled, so the user sees no clear message and the export just breaks. I want such failures reported in an ordinary error dialog that says the export failed and gives the reason. The success message should still appear only when the file was actually written, for both the CSV and the plain-text formats.

The export routine first filters `_logEntries` down to the current tab's category if needed. For CSV it then builds a header plus one quoted line per entry and writes them with `File.WriteAllLines`. For text it writes each entry's `ToString()`. After either write it shows "Export successful" with the file name. Nothing guards the write. If the target is locked, read-only, or in a folder the user cannot write to, `File.WriteAllLines` throws, the exception escapes the handler, and the user gets no useful message.

I will wrap both writes and the success message in one try block. That way the success box is reached only when the write actually completed. The catch handles only `IOException` and `UnauthorizedAccessException`, through an exception filter. Those two types cover a locked file, a read-only file, and a denied directory. Catching every `Exception` would also hide real bugs, such as a null message in the CSV escaping, and I don't want that. On failure the code shows an error box that reads "Export failed: " followed by the exception message, with the "Error" caption. That matches the style of the existing info box. The filtering and CSV formatting stay exactly as they are. Only the indentation changes.

The test should pin down that an unwritable target produces an error dialog starting with "Export failed" and does not crash. Making a file unwritable in a reliable way is hard on Linux when tests might run as root. Setting the immutable flag with chattr works even for root. The test should skip quietly when chattr fails, and it must always clear the flag afterwards so cleanup can delete the file. It should run for both the CSV and text paths.